The redline/render control's partial class no longer builds. This file pulls in the DXF library namespaces (including a `PointType` alias) that the project apparently no longer uses. The private fields that hold the dimension-format callbacks, the tool-change handler and the redline, graphic-modified and status-message args also no longer match the names and types the sibling partial file uses. The control should compile again, with dimension formatting and tool-change notification working as before.

Today this file declares `FormatDimension` and `FormatPolyDimension` as fields of type `FormatDimensionArgs` and `FormatPolyDimensionArgs`. The sibling partial file's `GetDimensionFormat` and `GetPolyDimensionFormat` copy them into locals typed `SpecifyFormatDelegate` and `PolyLinearFormat`, and the tool setter raises a `ToolChanged` member. The types disagree, and `ToolChanged` probably has no backing field here. I am aligning both sides on a single set of private backing fields: `n` and `p` for the two format callbacks, a new `EventHandler m` for the tool-change notification, and `q`, `r`, `t`, `u` for the redline, graphic-modified and two status-message args. The names are short and unclear, but they are what the sibling file now references. Its `Rndr.FormatDimension += this.n` lines in the print and export paths depend on `n` keeping the `FormatDimensionArgs` type. Renaming the sibling's locals back to the old field names would instead leave the delegate-type mismatch in place.

I am also dropping the `DXFLibrary` and `DXFLibrary.Graphics` usings and the `PointType` alias. I still need to check that nothing in this file refers to `PointType` or any DXF type. The other partial files, and the code that raises redline-changed or status messages, probably use the old field names and need a look too. The main check is that the project builds. Beyond that, a test should confirm that a handler set as the dimension formatter is what `GetDimensionFormat` calls, and that the call returns null when no handler is set. It should also confirm that changing the tool invokes `m` only when it is non-null.